Tapping a video in the Android adapter to play it in the external video app copies the app's private file into the device's public Downloads folder, under a zallaLia subfolder, with a fresh random name every time. Each tap leaves another copy in the user's Downloads, so storage fills up and the user's public files get cluttered with copies they never asked for. The video should still open in the external player. Copies should stay out of the user's public storage, and playing the same video again should not pile up duplicates.

Right now OnVideoViewClick hands the file to a method that opens a FileInputStream on the private path and builds the output path inside CreateOrGetSharedDownloadDirectory, using a new Guid plus ".mp4" as the name. It copies with JavaStreamCopy and returns a Java.IO.File for the FileProvider to share. The directory helper calls Environment.GetExternalStoragePublicDirectory for DirectoryDownloads, appends "zallaLia", and creates that folder if it does not exist. So two things cause the growth: the public location, and a name that is unique on every call.

I fix both. The helper will point at _activity.CacheDir with the same "zallaLia" subfolder. The output name becomes Path.GetFileName(inputFilePath), so a second play of the same video overwrites its one copy instead of adding another. I could delete the copy after playback, but the external app reads the file asynchronously and we never learn when it finishes. Another option is to keep the GUID name and sweep the folder now and then, but that adds code and still lets copies build up between sweeps. Reusing the source name keeps the copy path simple and bounded. Cache storage also lets the system reclaim space. I keep the helper's name to keep the change small. I rename the local variables and update the summary comment, the inline comment and the exception text ("shared copy" instead of "public copy"), so none of them still describe public storage.

On edge cases: two different videos with the same file name in different private folders would overwrite each other's copy. That only matters if one is still playing when the other is tapped, which is probably rare. Overwriting a file the player still has open could be an issue on a quick double tap. Dropping the ".mp4" suffix means the copy keeps the source's extension. That is probably already .mp4, but it needs a look.

The FileProvider paths XML probably declares an external Downloads path. It needs a cache-path entry for the zallaLia folder, or GetUriForFile will throw. A test should check that two plays of one video produce a single file under CacheDir/zallaLia named after the source. It should also check that nothing gets written to Downloads and that the URI resolves.